Several local variable names in the TalraTraInfoEx code are misspelled: actVolue, thLister, sibblingsEnumerable and iWindowHeigh. They make the code harder to read and search. They should be spelled correctly, and behaviour must not change at all.

In this file, the loop that turns a List<int> property into a comma-separated string names its loop variable actVolue, which is clearly meant to be actValue. The loop appends each value plus a comma. Afterwards, the trailing comma is removed only when the string is non-empty, so an empty list gives an empty string. I rename the variable in the foreach header and in its single use in the concatenation, and I leave the trimming logic as it is.

The same cleanup goes through the other files: thLister becomes thListener, sibblingsEnumerable becomes siblingsEnumerable, and iWindowHeigh becomes iWindowHeight. In each case every reference has to be renamed, including out and ref arguments, or the build breaks. These are all locals, so nothing outside their methods depends on the names, and the compiler will catch any missed use. No new test is needed. Existing behaviour, such as the comma-joined output for empty and non-empty lists, should stay the same.